Four small faults need fixing. Pressing the Explorer hotkey writes the empty "Explorer was closed" lock file even when Explorer did not actually close, so a later restart shows a restart lock for no reason. When only dim-on-idle is turned on, a long enough idle time still locks the screen, though lock on idle is off. A failed screen capture leaves a disposed image that callers can still get. The movie check leaks a screen picture each time the screen has not changed. Each should behave as its setting and comment say.

In the Explorer hotkey branch the code calls CloseFileExplorer and then writes the lock file with DateTime.MinValue no matter what happened. Closing can fail or do nothing, and then the file falsely tells the next start that Explorer was closed. I'll write the file only when FileExplorerClosed says it really closed. In the idle tick, the lock check sits inside LockOnIdleEnabled, which probably also holds when only dimming is configured, and the inner test looks only at LockOnIdleAfter and the movie rule. With LockOnIdleAfter at 0 the lock fires on the first tick even though Set.LockOnIdle is false. Checking Set.LockOnIdle in that condition is narrower than changing LockOnIdleEnabled, which may drive the dim path as well and still needs a look before I touch it.

The two capture methods dispose FrontIm or BackIm in their catch but keep the reference and return it, so a caller gets a dead bitmap and may use it. Clearing the field after disposal makes them return null, which callers probably already handle after a failed call. I'll update the FrontIm comment, since it now describes the old behaviour. In MovieRuns a fresh bitmap b is kept only when it differs from ScreenBitmap. When it matches, or when GetDesktopBitmap returns false, b is dropped without disposal. A null-safe dispose after the if covers both cases and leaves the kept ScreenBitmap alone.

For tests, the idle test should first run a tick with LockOnIdle off, DimOnIdleAfter set, and LockOnIdleAfter at 0, and expect no lock. Then it turns lock on idle on and checks the existing threshold behaviour. A second test deletes the lock file, fires HK_Exp when Explorer was not closed, and expects the file to stay absent. The bitmap fixes are harder to check from the outside, so reading the code is the main check for them.